The PreTradeRequestWF operation takes a single ~-separated InputParams string, and nothing currently checks how that string decides the outgoing request. We need coverage of how the field count chooses the HTTP method. Eleven fields carry the method in the last field, ten mean POST, and fewer send nothing and write no SQL. Without it, regressions in request routing go unnoticed.

PreTradeRequestWF reads one encoded string. By the contract I want to pin down, the eleventh field names the HTTP method. With only ten fields the call defaults to POST, and with fewer no outbound request goes out. The existing tests in this class already use Template(JsonFile()), a Serve wrapper that records the requests the fake API receives, Call, and _b.SqlOutput. So I can write one fact that makes three calls and then checks what was recorded. The template appears to expand into requests to /deals/D1 and /deals/D2, judging from the neighbouring test's SQL assertions. Each accepted call should therefore produce two requests, giving PUT, PUT, POST, POST in that order. The recorded entries seem to be the method and path followed by " {" and a body, so I cut each one at that marker. That needs System.Linq for Select and ToArray.

For the short call I use a distinct book value, FX2. Then the negative case can be checked by asserting that FX2 never appears in SqlOutput, as well as by the request count. I also assert the exact response body of the first call, {"PreTradeRequestWFResult":""}, so that the empty result shape stays pinned. Whether the short input should return the same body still needs a look at the service code before I assert it.